Transaction code still sets and compares the credit/debit nature through the older CrDrEnum. Elsewhere it uses TransactionNatureEnum, which is also the type the CrDr fields are declared as, sometimes reached only through casts. Callers should use the single TransactionNatureEnum consistently. Mixing the two enums invites mismatches and leaves awkward casts wherever they meet.

In the outward clearing file import in uCleringTransactions, both places that build a transaction set CrDr to CrDrEnum.Credit. The file-row path and the validated-data path both do this. Other modules show the same pattern, and bStopPayment even wraps EnumClass.CrDrEnum.Debit in a CType to EnumClass.TransactionNatureEnum. That suggests the CrDr properties are typed as TransactionNatureEnum, and CrDrEnum survives only as a parallel legacy enum. I am swapping to TransactionNatureEnum.Credit in both spots rather than adding casts or keeping CrDrEnum around as an alias. That way every caller speaks one type.

Raw CrDr values are written into SQL filters and rows, and they are compared with < and >. So I still need to confirm that TransactionNatureEnum.Credit and Debit have the same underlying numbers as the CrDrEnum members. If they do, the stored values stay the same. A test should import an outward clearing file and check that the CrDr stored for each row is unchanged.